Wi‑Fi networks the hub finds on channels 12, 13 and 14 are shown and configured as 5 GHz. Those channels are 2.4 GHz, so the suffix shown next to the network and the band sent to the hub are both wrong. They should be treated as 2.4 GHz.

Right now the scan entry puts the band boundary at channel 11. rf_channel_index returns 1 for anything above 11. The default branch of AsValue appends "_5G" for the same condition. So a network on channel 13 gets a 5 GHz index and a "_5G" label. WiFiToConfiguration repeats the mistake with its own test, rf_channel < 12, and picks RSI_BAND_5GHZ. The 2.4 GHz band goes up to 14 and 5 GHz channels start well above that, so the cutoff belongs at 14. The old value probably mirrors the channel range used in some regions.

I move the threshold to 14 in both places inside this struct so the index and the suffix stay consistent. WiFiToConfiguration gets the matching <= 14. I keep the existing comparisons rather than adding a shared helper, to keep the change small. The idempotent "_5G" check stays as it is.

A test with a channel 13 network should check three things: the applied band is 2.4 GHz, rf_channel_index is 0, and the option title reads "Lab_2.4G". The 2.4G suffix probably comes from the part of AsValue I'm not changing here, and that is worth confirming.